Every time the runtime asks the module initializer's assembly resolver for an embedded dependency, the resource is unpacked and loaded again. A single dependency can then end up loaded several times as separate assembly instances. Each embedded assembly should be loaded once per process and reused on later requests, which also avoids repeated decompression work.

Right now CurrentDomain_AssemblyResolve builds a resource name from the module initializer's namespace, ".Resources.", and the requested simple name. It then calls LoadAssemblyFromResource unconditionally. The resolve event can fire many times for the same dependency, from different call sites and possibly from different threads. Each time it produces a fresh Assembly from the resource, so the same DLL can be loaded more than once. That probably leads to type identity mismatches as well as wasted work.

I'll keep a static dictionary keyed by the resource name and check it before loading. The event may be raised concurrently, so I wrap the lookup and the load in a lock on the dictionary. That way two threads can't both load the same resource. Holding the lock across the load is acceptable because resolves are rare. A null result, meaning no matching resource, is not cached, so a later request retries. Keying on the simple name means version differences collapse to one entry, which matches how the resource name is built anyway. A test should resolve the same name twice and assert it gets the same Assembly instance back.